The truck insert, update and delete methods in the database manager run their SQL statements in a way that leaves a data reader open and undisposed on the connection. This can block later commands that share the connection and leaks resources. These write operations should run without leaving anything open.

Right now the three truck write methods (insert with the @maximal_weight and @maximal_volume parameters, update by @id, and delete by @id) all call command.ExecuteReader() and discard the result. The statement does execute, but the returned reader is never disposed, as the existing comment admits. With a reader still open, the connection is probably held in a busy state. The next command on that connection could then fail, depending on the provider and on whether multiple active result sets are allowed. None of these statements return rows, so a reader is the wrong tool.

I could wrap each ExecuteReader in a using block, but that only adds ceremony around a result nobody reads. ExecuteNonQuery fits writes and leaves no reader behind, so I'll switch all three calls and update the comment. Its affected-row count is still ignored, so an update or delete with a missing id keeps returning "". A test should run an insert, then an update, then a delete back to back on one connection and check that none of them throws.